The locals that several inventory routines pass to and receive from GetTransactionKeys carry misleading names. In this routine they are refno, avgcost, tral and trdt, and the comment says they are a transaction type, a direction and an average cost. Anyone reading the average-cost recalculation or the lot transaction entries is misled about what is being checked and stored. I want these names, and the comments that explain them, to describe what the values actually are. The same should hold in the other inventory routines that make the same call. Behaviour must not change.

Right now this routine declares refno, avgcost, tral and trdt, and passes tral and trdt, both set to 1, as the second and third arguments to GetTransactionKeys. It gets transNo, refno and avgcost back. refno then goes as the second argument to every MakeLotTransactionEntry call. avgcost is used only in the CompareAbsTolerance(0) check that decides whether the stored average cost is recalculated. The comment above the call claims the two 1s are a transaction type and a direction, and that the returned value is an average cost.

As I read GetTransactionKeys, its two integer inputs after the stock information key are destination keys: a destination stock information key and a destination stock area key. Its string and double outputs are a transaction type and a transaction quantity. The local names here were probably guessed from position, and the sibling routines guessed differently. One uses lotNo, loteQuantity and lotQty. The issue path uses batchRef, TotalCost, CostInformationMethod and TransactionType. The reserve path uses LotNumber, LotCost and PartReserveTransKey. Each set tells a different and wrong story about the same call.

I am keeping the fix to naming only: destStkInfoKey, destStkAreaKey, tranType and tranQty, matching the callee. The comment above the call and the comment on the zero check also change, so they speak of a returned quantity and not an average cost. I could also change the logic, for example by questioning whether a zero quantity should skip the recalculation. That would change behaviour, though, and this task is only about naming. The condition stays the same. When the returned value is zero, the stored average is left alone and si.Update still runs, exactly as before.

The edge cases are about not slipping while renaming. Both new integer locals must stay initialised to 1, and uc, Q, the two false flags and the out order must be unchanged. Every MakeLotTransactionEntry call must now take tranType exactly where it took refno. There are four of them, across the lot branches, the serial branches and the combined branch. The zero check must test tranQty with the same tolerance call. The other callers get the same treatment. The receipt path keeps "DIR" as the initial tranType and still passes stkInfoKey as the last argument to MakeLotTransactionEntry. The issue path renames IsAdjust to unitOfStock for GetUnitCost. The reserve path renames trnLoc to dsStockLots. The reserve-return routine renames its locals too and needs a careful check that its out parameter for GetStockInformationKey now feeds the same places.

Since nothing should change at runtime, tests should pin down the existing behaviour. A receipt into a lot-tracked part should write the same lot transaction rows, with the same type string and quantities, as before. A case where GetTransactionKeys returns a zero quantity should leave the stored average cost unchanged but still call si.Update. A non-zero case should recompute the average from uc, Q, OldQty and the old average cost.